The folder and stock-file pickers in the setup screen, and the picture copy at the end of a sync, cut paths at a literal backslash. Where paths use a different separator (for example forward slashes, as on Mono or Linux), picking "PDA-Data.dat" doesn't leave just its folder with a trailing separator, the stock name still carries its folder, and pictures are copied to the wrong place. All three should split paths on the platform's own directory separator, so setup and sync behave the same wherever the program runs.

Right now the PDA browse handler takes the dialog's file name and keeps everything up to and including the last "\" so the sync path can be joined directly onto names like "PDA-Data.dat". The stock browse handler keeps what follows the last "\" and then drops the extension. The picture step after sync cuts Syncpath0 at its last "\" to drop the trailing separator, then cuts again to reach the parent folder, and copies NetPath's "Pictures" there. On a system whose separator is "/", LastIndexOf("\") gives -1. The PDA handler then produces an empty string (Substring(0, 0)). The stock handler keeps the whole path, minus the extension. The picture code's first Substring(0, -1) throws, and On Error Resume Next hides that.

The fix is to search for Path.DirectorySeparatorChar in all three places. I considered handling both "\" and "/" with LastIndexOfAny, or switching to Path.GetDirectoryName and Path.GetFileNameWithoutExtension. But the stored sync path depends on keeping exactly one trailing separator, and the picture step depends on it ending in one. Keeping the same Substring shape and swapping only the separator leaves the +1 arithmetic and the stored format unchanged. The comments that say "backslash" should now say "separator". On Windows the separator is still "\", so behaviour there stays the same.

A test should drive the setup panel with a file picked through the dialog. Picking card/PDA/PDA-Data.dat should give the folder plus "/" in pathBox. Picking company/STOCK.pbf should give "STOCK" in stockBox. That needs the test harness to answer the open-file dialog and to reset module state between starts, which I'll add alongside. The picture copy target is worth a look too, but it runs under On Error Resume Next, so failures there are quiet.